The comment dialog for order and delivery history, like several other screens, checks the system mode and the user's department against its own private names (MODE_DEPT.HQ, MODE_SHIPSEL.DALTETEC). Other modules use different names for the same two settings (SysMode.DALTETEC, DEPT_B, enumDepartment.Deck). These should all be one shared set, matched to the values stored in the INI file: SYSMODE 0 is the ship system and 1 is head office, and INIT_DEPT 0 is the deck department. Deck users should see non-'E' history, and the dialog should read the "made on" date from the correct main form.

The dialog builds its SQL with DEPT_CODE='E'. It does this in three places: the ORDER_History lookup, the DELIV_History lookup, and the query after the Select Case. In each place, when glbAppInfo.INIT_DEPT equals MODE_DEPT.HQ, it rewrites ='E' to <>'E'. In two places it also picks the made-on text box. If SYSMODE equals MODE_SHIPSEL.DALTETEC it reads frmMain_DALTETEC, otherwise frmMain_HQS. The trouble is the names. Comparing a department against something called "HQ" is unclear. Each file also spells these two settings differently, so nothing ties the comparisons to the values actually stored in the INI.

The shared definitions state the meaning directly. SystemMode.SP is 0 and is the ship system (DALTETEC). SystemMode.HQ is 1. DepartCode.Dept_D is 0, meaning deck, which uses DEPT_CODE<>'E'; any other value means engine. I will compare INIT_DEPT to DepartCode.Dept_D and SYSMODE to SystemMode.SP. I prefer this to adding yet another local enum in this dialog, because that would repeat the drift. frmPartsDetail and mdlREQSTab move to the same names, and the insert in mdlREQSTab writes 'D' under the same deck test, so the read filter here has to agree with it. Other references to the old names probably exist and still need a look before the old definitions can go.

One edge case matters. The department enum names only the deck value. Engine is "anything other than 0", so the check has to stay an equality test against Dept_D and must not list the engine codes. A test should cover both settings. With INIT_DEPT 0, all three comment queries should use <>'E'; with a non-zero value they should keep ='E'. With SYSMODE 0 the order and delivery made-on dates should come from frmMain_DALTETEC; with 1 they should come from frmMain_HQS.